Several public helper methods in the GUI's Util class have misspelled names: the default-projection factory is spelled "Defaut" and both shapefile-projection overloads are spelled "Shapfile". These typos make the API harder to find, read and search for. The methods should be renamed to correct spellings, with every caller updated, and their behaviour should stay exactly the same.

Util exposes CreateDefautProjection, which builds a Proj4Projection from a CoordinateSystemPfs's MapProjection string. It also exposes two overloads of GetShapfileProjection, one for DikesPfs and one for BuildingsPfs, which build a PrjProjection using Util.GetProjection(coordinateSystem). The names are just typos. Nothing is functionally broken, but the misspellings defeat searches for "Shapefile" and look careless in a public static API. I'm renaming them to CreateDefaultProjection and GetShapefileProjection and leaving the bodies alone. I'm not adding forwarding aliases with the old names. This is one codebase, so keeping both names would only carry the typo forward.

Both overloads must be renamed together. Otherwise overload resolution at the call sites breaks for one of the two types. The callers include the layer-sync code that calls Util.GetShapfileProjection(shapePfs, _controller.Root.CoordinateSystem) when adding or refreshing dike and building layers. Those calls have to be updated in the same change. I still need to grep for CreateDefautProjection callers across the project, and check for reflection or string references to the old names. No behaviour changes, so the real check is that the solution compiles. Existing projection tests, if there are any, should pass unchanged.